A note view can run a cutscene when it closes, but nothing runs when it opens. Designers want a matching cutscene to play when a note is shown, for example to change UI text or trigger effects, without scripting it separately.

Today, when a note is shown, NoteView turns Adventure Creator input off with SetACState(false) and stops time through SetTimeScale(0). The comment there says Close must undo both. The only designer hook is closeCutscene on the close path. The need is a show-side counterpart. The least surprising way to add it is to mirror closeCutscene with a showCutscene field on the view. It should be optional, so I check it before calling Interact(). I run it right after input and time are frozen, inside that same show branch. I still need to confirm that a cutscene started while time scale is 0 runs its actions as expected. A SetUIText action probably applies at once, and the test depends on that.

For the test, I extend the existing J26 note test. It gives the view a showCutscene whose SetUIText action writes "shown" to the same door Text. After the show cutscene runs, the test asserts that door.text equals "shown", next to the existing checks on background, AC state and time scale. The Cancel/close steps that follow stay unchanged and still exercise closeCutscene.